In the wedding vows mini-game, the cards cannot be played. Clicking anywhere on the screen never turns the cards over to start the round, and clicking a card never chooses it. The scene's buttons should react the way the prefab's buttons do, so the game can be started and completed.

The scene setup for WeddingVowsGame builds the game object and wires its animation clips. It creates eight "Vow" cards, each with a Button, an Animation that has a ToggleIcon event at 0.25, an AnimationPlayer and a WeddingVowsGameItem. It never hooks up any click handlers. The game's fullscreenButton therefore does nothing, and neither does each card's Button. The prefab has these clicks wired as persistent listeners, and building the scene in code drops them, so they have to be added by hand.

I'll add a listener that sends fullscreenButton to game.DoIntro, the same way the gift unlock scene wires its fullscreen click. Each card's Button will call its own WeddingVowsGameItem.Selected. I register the card listeners inside the per-card lambda so that each one binds to its own component. This also avoids any closure mix-up over the loop index. It's probably worth checking that fullscreenButton is assigned before this point, or the AddListener call will throw. A test should click the fullscreen button and expect DoIntro, then click a card and expect that card's Selected and no other.